When an offline report is set to be emailed, the integrator service should send it and carry on. Today, emailing from a caller that waits on the result can hang, so the report never arrives and its last run may never be saved. Scheduled reports need to be reliably emailed. Success should also be reported consistently as an empty string, not null.

Today SendEmail picks a method from the EmailSendMethod setting and awaits SendEmailViaSmtp or SendEmailViaSendGrid directly, with no ConfigureAwait. The awaits inside the helpers already use ConfigureAwait(false), but the await in SendEmail still captures the caller's context. The helper's code before its first await also runs on the caller's thread. A caller that blocks on .Result, probably as the report runner does, holds the very thread the completion is posted back to, so it waits forever. I could make every caller async, but that spreads far. Adding ConfigureAwait(false) alone still leaves the start of each helper on the caller's thread. So I run the SMTP and SendGrid sends through Task.Run and await that with ConfigureAwait(false). The OAuth2 path is called synchronously and stays as it is.

The helpers now return string.Empty on success rather than null, so I am updating the returns comment on SendEmail to match. Any caller that compares the result with null rather than using String.IsNullOrEmpty still needs a look. A test should drive a due offline report through the ReportRunnerController against a local SMTP server. It should assert that the last run is saved and that a mail addressed to the report's OfflineEmail lands in the mailbox.